Several state checks in `GameCube` use bare integers for the trapped, ice and chain states, such as `chainType == 4` or `iceType = 1`. A reader cannot tell what each number means without tracing every setter: which value is the cage, which is the chain lock, which is "none". This makes the cube logic easy to break when someone adds or changes a state. Give these values names that say what they stand for, in every place they are set or compared. The game must behave exactly as it does now.

Right now the cube tracks three small integer states, `_trappedType`, `iceType` and `chainType`, and reads and writes them with literal numbers. For trapping, `_trappedType == 1` picks the "CubeTrappedFg" cage sprite in two overlay setup paths, and any other value draws mud. The same `TrappedType == 1` check, together with `Trapped`, gates the debug logging in `Update` and in `StartMove`. For ice, `EnableSpreadIce`-style setup writes 1, `DisableSpreadIce` writes 0, and `IsSpreadIce` tests for 1. For chains, `EnableChain1`, `EnableChain2`, `EnableChain3` and `EnableChainLock` write 1, 2, 3 and 4. `DisableChain` writes 0. The `IsChainN` and `IsChainLock` predicates and `IsChained` compare against those same literals.

The problem is purely about meaning. The numbers are spread across setters and predicates far apart in the file. Nothing ties "4" in `EnableChainLock` to "4" in `IsChainLock` except that they happen to match. A future edit to one side could silently break the other.

I want named constants for each value, kept as ints, and I will swap every literal for the matching name: a trapped type 1 constant, ice "none" and ice 1, and chain "none" plus chains 1 through 4. An enum would also work, and it would give stronger typing. But it would change the field types, and the fields may be read or compared as ints by other classes, or set from level data. I haven't traced all of that. Constants keep every type and value exactly as they are, so this stays a pure readability change. Whatever names I choose, the values must stay the same: the lock is 4, chains 1 to 3 keep their numbers, and "none" is 0 for both ice and chains. The mapping from setter to predicate is the one thing that must not shift.

I also need to make sure the constants are actually declared as class-level constants in `GameCube` with those values, since every reference depends on them. If they are not already there, I add them. The trapped check uses both the `_trappedType` field and the `TrappedType` property, so both spellings need the same constant. Other literals in the same code stay untouched to keep this change narrow: the sound call `PlaySE(31, 100, 3)`, sprite names like "Chain1" and "ChainLock", and the switch that sets the ice sprite. `IsChained` still also returns true for black holes, and that clause stays as it is.

One edge worth keeping in mind is that trapped types other than 1 all fall to the mud branch. So I name only the value that is actually tested, rather than inventing names for types I can't confirm exist. The same caution applies to ice: only 0 and 1 appear, so only those get names.

A test should pin the round trips. Each `EnableChainN` or `EnableChainLock` should make exactly its own predicate true and `IsChained` true. `DisableChain` should make all of them false unless the cube is a black hole. Spread ice enable and disable should toggle `IsSpreadIce`. A cube with trapped type 1 should get the "CubeTrappedFg" sprite, and another type should not. These behaviours should be identical before and after the rename.